The screen manager uses a public flag called `test` to ask for the storage device selector. Splash screens and the main menu set it too. The name says nothing about its purpose, and the main menu's "Get A New Storage Device" entry is wired to an "Options" handler. Anyone reading these request sites can't tell what they do. The names should describe the storage selector request, with no change in behaviour.

Right now `test` is a public bool on the screen manager. Each update, if it is set and `Guide.IsVisible` is false, the manager clears it and tries to open the storage device selector. If that throws, the flag is set back to true so the next frame tries again. The save-failure catch blocks also set it. The splash code sets it when `finished()` returns true, and the main menu sets it from `OptionsMenuEntrySelected`, which is attached to `optionsMenuEntry`, the entry labelled "Get A New Storage Device". The logic is fine. The names hide it. I'm renaming the flag to `storageSelectorRequested` and updating the comment above the check. On the menu side, the entry becomes `storageDeviceMenuEntry` and the handler becomes `StorageDeviceMenuEntrySelected`, with a summary naming the real entry.

The field is public, so every writer has to be renamed together: the splash screen, the main menu, and the three catch sites in this file. I should also search the whole project for any other reference to `test` on the screen manager. While in the score-reset helper, I'm collapsing the `temp` local into a direct `data = CreateScores()`. The saved level, lives and score are still restored afterwards, so nothing changes there. This is a rename plus the `temp` collapse, with no behaviour difference, so the only check is that it builds and that picking the menu entry still brings up the selector.